The charting code carries redundant casts and wrappers that make the drawing calls harder to read than they need to be. Y-axis label drawing wraps an already-formatted value in a string formatting call and casts plain numeric coordinates to float. Similar needless casts appear in the bar colour choice and the gradient fill. I want these drawing paths tidied so that each call reads plainly. Rendered charts must look exactly the same: identical label text, label positions, bar colours and gradients.

The Y-axis labels are drawn with Graphics.DrawString in four branches. The outer branch decides whether the x coordinate is LegendWidth or 0, and the inner branch depends on _Chart.AutoScale(). In the non-autoscale branches, NextYScaleValue is passed straight in. The autoscale branches instead pass NextAutoYScaleValue through string.Format("{0}", …). All four casts the x coordinate to float. None of this adds anything: the float, float overload is chosen anyway because an int argument converts to float implicitly. So I plan to pass NextAutoYScaleValue directly, the same way NextYScaleValue is passed, and drop the float casts on LegendWidth and on 0.

There are two things to check first. If NextAutoYScaleValue does not return a string, removing the format call will fail to compile, so the compiler will catch that mistake. The quieter case is null. string.Format turns a null argument into an empty string, but a direct call hands null to DrawString. I need to confirm that NextAutoYScaleValue never returns null, or that DrawString tolerates a null string. The y coordinate, iYPos - (h / 2), is left untouched in every branch.

The same tidy-up covers the other charting files. In the bar drawing code, the (Color) cast on s.SeriesColor probably goes, because the other side of the conditional is already a Color. In the gradient fill, the (int) casts on the byte channel values go as well. Assigning or comparing a byte with a float gives the same result with or without the int step. A test should render a chart with autoscale on and off, and with and without the legend offset, and check that label text, positions and gradient pixels match the current output.